The example window's Progress page shows only the current progress bar, so nothing shows that the obsolete ProgressBarEx name still works for programs built against it. I want the page to also use ProgressBarEx for a small "files copied" bar, with a button that steps it. The example suite should confirm that the old name behaves like the new one.

The Progress page today builds Progress, StepButton and Stepper and adds them to the page. Nothing in the window uses ProgressBarEx. I'll add a "Files copied" label, a ProgressBarEx below the existing controls and a "Copy a file" ButtonAdv. The bar uses Step = 20, and the button's Click calls PerformStep. Constructing ProgressBarEx raises obsolete warning 618, so I'll wrap only that one construction in a pragma disable/restore. The comment explains that the name is kept for programs that use it. That way the rest of the file still warns if the obsolete type gets used by accident.

I'll expose the new controls as properties so the test can reach them. Copied is typed as ProgressBarAdv rather than the obsolete type, which keeps the warning out of the public surface and shows that the two types are interchangeable. The test clicks CopyButton three times, then checks that Copied.Value is 60 and reports it against Maximum. That run proves stepping works through the old name.